The similar-tracks query in the LastFM API wrapper calls its range variable an "artist" while it iterates over track elements. That misleads anyone reading or extending the parsing code. The variable should be renamed to say what it holds, and parsing behaviour must not change.

The LINQ query over lfm/similartracks/track uses the range variable lnqartist. Each element it binds is a track, and the projection pulls title, artist name, mbid (through ParseString) and match score from it. The name most likely came from a similar artist query and was never updated. It now reads wrongly next to the nested Element("artist").Element("name") access, where "artist" really is a child element. Renaming the variable to lnqtrack is enough. The anonymous type's members and the element names queried stay as they are, so callers of similartracks see nothing different.

All four uses of the variable inside the select have to change together, or the code won't compile. The compiler will catch any I miss. I'm doing nothing beyond the rename, so there are no new edge cases. A track without an mbid still goes through ParseString as before. A test that parses a sample similar-tracks response and checks title, artist, mbid and score should pass without any changes.